The status-response parser in the amp monitor's device responses uses meaningless local names such as test, egg, iegg, aegg, begg, segeg, deegg, eegg, feegg, geegg and mtp. Anyone checking the protocol decoding (power rails, amp temperature, fault and standby flags, per-module temperature and status bits) has to trace every substring offset to work out what each value is. I want the locals renamed so each says what field it holds, without changing any parsed value or any message sent on the bus.

The parser slices statusResponse at fixed offsets. It takes characters 1 to 12 and byte-swaps them. From that swapped string it reads the 5 V rail, the 15 V rail, the model option, the Vcc byte and the amplifier temperature. Characters 13 and 14 of the unswapped string are single hex digits tested bit by bit for the FaultStatusMessage. Then, for each module, a two-character temperature field starts at 15 + i*6 and four status digits start at 17 + i*6. The logic is fine. The names carry no meaning: the swapped power block is "egg", the fault and standby digits are "aegg" and "begg", and the four module digits are "deegg", "eegg", "feegg" and "geegg". That makes mistakes easy, for example mixing up which digit feeds SC1/SC2 and which feeds HPF/Bridged.

I am naming each local after what the protocol puts in it. test becomes powerFields and egg becomes swappedPower, which keeps the existing comment about offsets indexing the swapped string accurate. iegg becomes ampTempByte. aegg and begg become faultFlags and standbyFlags. segeg becomes moduleTempField, and mtp becomes temperature. The module digits take names from how they are used. The first digit feeds DC1, DC2, SC1 and SC2, so it is dcShortFlags. The second feeds Clip1 and Clip2, so it is clipFlags. The third feeds HPF1, HPF2 and Bridged, so it is highPassBridgeFlags. The fourth feeds Mute1 and Mute2, so it is muteFlags. Every bit mask and every target property stays the same. Only the operand names change.

I could go further and pull the offsets into named constants, or move the per-module decode into a helper. The code suggests both, since 15, 17 and the stride of 6 repeat. I am keeping this to a rename. It is trivially reviewable, and the offsets already have comments explaining them. Restructuring would mix behaviour risk into what should be a zero-risk cleanup.

There is one small non-rename tweak. ampTemp is assigned from (int)(ConvertFrom(iegg) - 10). ConvertFrom is already stored into int elsewhere (option, the fault digits), so it probably returns int and the cast is redundant. I am dropping it, and var ampTemp stays int. I still need to confirm ConvertFrom's return type. If it returned something wider, removing the cast would change the inferred type and could break the assignment into PowerSupplyMessage.

I need to avoid clashes with the locals that are already there. status (the ModuleStatusMessage) and module stay as they are. The new name temperature is a local, and it does not clash with the Temperature property inside the object initializer because C# resolves initializer member names against the type. These are all method-local names, so nothing outside this method should need updating. A quick search for the old names is still cheap insurance, because names like "egg" might appear in comments elsewhere.

This is a pure refactor, so a test should pin down behaviour rather than names. It should feed a fixed status string with at least two modules and known hex digits through the parser. Then it should capture what DeviceMessageBus receives and assert exact values: the 5 V and 15 V readings, the Vcc for a given option, the amp temperature minus 10, each fault and standby bit's masked value, and each module's temperature and DC, SC, Clip, HPF, Bridged and Mute bits. Choosing digits like 0xF and 0x5 makes any swapped operand show up as a mismatch.